On the RalsaTia desktop's coverage tab, clicking Edit does not reliably bring back usable Save and Cancel buttons. The routine that closes the editing state hides them, and they can stay hidden, so a user who starts editing has no way to save or back out. After Edit, Save and Cancel should be visible and enabled. Saving before any filter has been applied should change no data and leave editing closed. The behaviour with no stored rater setting also needs tests: nothing ticked at startup, and the settings form saving a new URL.

The routine that closes the editing state disables `coverageControlGroup` and shows `editButtonItem`. It also sets `saveButtonItem` and `cancelButtonItem` to `BarItemVisibility.Never`. Its comment says it runs even when the coverage tab was not selected and nothing was saved, so it probably runs more often than a real save or cancel. Once it has hidden the two items, starting an edit probably does not set them back to `Always`, and the user is left in edit mode with nothing to commit or cancel. The fix I choose is to stop this routine from touching Save and Cancel visibility, and let their enabled state show whether they apply. The other option is to make the Edit handler set them visible every time. That would leave two places fighting over the same items, so I prefer removing the hiding. I still need to check the Edit handler to confirm it enables both items.

The edge case I care about most is pressing Save right after Edit, before any filter has run. It should send nothing: a record such as a "BI" entry should keep `DefaultValue` true. Editing should then close properly, with `filterButton` disabled and `editButtonItem` enabled again. This path runs the same closing routine, so removing the visibility lines must not break it.

For tests, I extend the existing one so that after clicking Edit, both Save and Cancel are `Always` and enabled. I add a test for Save before any filter. I also cover startup with `RaterSettings` empty: `ratingStateCheckedComboBox` should show an empty value. Opening the rater settings form, entering a URL and confirming should store it on the "XanaR" setting, so that a missing setting does not break either the desktop or the settings form.